The LSV history manager's load and save methods are hard to read. They use a vague local name, `str`, and carry redundant casts such as `(Encoding) null` and `(object)` on the serialized value. I want the code cleaned up for readability, with behaviour left exactly as it is, so later billing maintenance is easier.

`LoadFile` reads the history file for a folder through `FileManager.Read` and keeps the text in `str`. If the text is null or empty it starts a fresh `LsvHistoryFile`; otherwise it deserializes the text. `SaveFile` serializes `historyFile` and writes it back. Both pass `(Encoding) null` to `FileManager`, and `SaveFile` casts the history file to `object` before calling `Serialize`. None of this is wrong, but the casts add noise and `str` tells the reader nothing about what the string holds.

I plan to rename `str` to `json` and pass a plain `null` for the encoding. That only compiles cleanly if the `Read` and `Write` overloads are not ambiguous for a bare `null`, so I need to check that. I also plan to drop the `object` cast. That can change which `Serialize` overload is chosen if a generic one exists, so I need to confirm the same serializer method is still picked. The sibling LSV and engine classes get the same renaming treatment. A test should round-trip a history file and check that an empty file still loads as a new `LsvHistoryFile`.